The Zenvoza booking import still sets and checks row colours through the old `MyGlobal.eColor` values (Default, Yellow). Row colours now live in `MyGlobalEnums.eColor`, and the import must move over to it so that warning rows are still marked, the warnings-only filter still works, and the import builds against the shared enum.

Two places in the import use row colours. When IsWarningsOnly is set, the import filters _buchungssaetze down to rows whose RowBackground is not MyGlobal.eColor.Default and adds them to TableBuchungssaetze. In the other spot, each booking built by CreateBuchung from the warning list gets RowBackground set to MyGlobal.eColor.Yellow before it goes into _buchungssaetze. Both references need to point at MyGlobalEnums.eColor, which is probably where the colour enum has moved, alongside eEinheit.

The matching is not a one-to-one rename. The old Default becomes Transparent, and Yellow becomes Gelb. If I picked the wrong "uncoloured" value, the warnings-only filter would either keep every row or drop the real warnings. So a test should check three things: rows from the warning path end up Gelb, untouched rows keep the value RowBackground starts with, and IsWarningsOnly returns only the Gelb rows. I still need to check that a booking's default RowBackground really is Transparent. Any other users of the old MyGlobal.eColor need a look too.